The comment-settings dialog misbehaves when you switch comment kinds. After choosing a kind, the item list does not show the headers of the file that gets selected automatically. An item picked while another kind was active is carried over and added to the new kind. The preview button fails if no kind has been chosen yet. Adding an item with no current cell in the item grid also fails. Each kind should show its own file's items and add only items chosen for it. The preview should quietly do nothing until a kind is picked.

In setLsbFile, isAdding is set to false before the DataSource of lsbInputFile is cleared. It is set back to true only after the new list is bound and lsbItems.SelectedIndex is reset. Binding selects the first file, but the lsbInputFile handler is still suppressed at that moment, so the headers of that file never load into lsbItems. currentUnitName also keeps whatever was chosen under the previous kind. As a result, btAddToTableAfter adds that old item to the newly chosen kind.

I will set isAdding to true before binding, so the initial selection loads its headers. After binding, I will clear currentUnitName, so nothing is added until the user picks an item again. I could instead load the headers by hand after binding. Letting the existing handler do it keeps a single path for loading headers. In dispTest, currentUWC is null until a kind has been chosen, so I will return early in that case too, next to the existing isTestdata check. The add handler reads dgvItem.CurrentCell.Value without checking CurrentCell. I will treat a null current cell like the placeholder row, so the item goes to the top.

The tests need to pin down two things. First, pressing btDispTest before any kind is chosen does nothing. Second, choose btKekkaC, select a file and 馬名, then switch to btRaceC. lsbItems should then equal the headers of the "BA" container, and pressing add should leave RACECOME with only its single existing wedge. After that, select レース名, clear the current cell and add again. The wedge names should become レース名 followed by ----.